The mode panel's "Generate timings (GTF)..." link control is misspelled as "Timming" everywhere it is referenced: its field, its designer name, and its click handler. The same panel exposes its current mode through a lowercase `mode` property, against the naming used elsewhere. GTF code nearby also uses confusing variable names. These slips make the code harder to search and read, and UI tests that find the control by name have to repeat the typo. The control should be spelled "Timing" and the property should be PascalCase, with no change in behaviour.

The mode panel creates a `Matrox.Controls.ImageLink` named `ImageLinkGenerateTimming`. The designer code adds it to `GroupBoxVideoParameters` and places it at (22, 244) with size 260×20 and TabIndex 8. It sets the text "Generate timings (GTF)..." and wires its Click event to `ImageLinkGenerateTimming_Click`. The typo is not only cosmetic. The control's `Name` string is also "ImageLinkGenerateTimming", and the GTF test locates the link by that name through `Link("GenerateTimming")`. So the misspelling has reached the test suite.

I am renaming the control to `ImageLinkGenerateTiming` in every place at once: the field declaration in the panel class, the instantiation, the `Controls.Add` call, the designer comment, the `Name` string, and the event hookup, which points to `ImageLinkGenerateTiming_Click`. That handler is probably defined in the panel's code file, so it must be renamed there as well, or the designer code will not compile. Location, size, tab index and display text stay exactly the same, so the form lays out as before. I am changing the identifier and the name string together, not only the identifier. A name string that still reads "Timming" would keep the typo alive in the test and in anything else that looks the control up by name.

In the panel's code file, the public property `mode` becomes `Mode`, and its one caller I know of, the tree-node update in the main form, reads `mPanelMode.Mode`. The GTF locals get clearer names, for example `gtfVerticalSync` and `verticalFieldRateEstimated`, because they describe vertical quantities. I also drop the redundant `Convert.ToDecimal` calls around the refresh-rate properties. That is only correct if those properties are already decimal, which I should confirm.

The existing `GtfGeneratesTheTimings` test must click `Link("GenerateTiming")`. It should still show "1024 768 64109 47.7 56 104 160 60 1 3 23" and a checked positive vertical sync polarity. That pins down both that the renamed control is found and that renaming the GTF variables changed no numbers.